On startup, a key that has never been used is still rejected: the form always shows "key already used" and hides its controls, so the path that handles an unused key never runs. After that first branch finishes, the next check against the list of entries on lastLine still runs as well, and the two can clash over which controls are shown. Each startup should follow one path only.

The code stores the result of alreadyused(keyy) in a Boolean named status and then tests status > 1. In VB a Boolean converts to -1 or 0, so that comparison is never true. The branch that handles an unused key (the "use leftovers" block that checks whether keyy is empty) can never be reached, and every run falls into the Else branch that shows "key already used" and calls hideControls(). The condition should say what it means, so I am replacing it with Not status. Writing status = False would also work, but Not status is the clearer way to read the flag.

The second problem is control flow. The Like test against the comma-separated list, which uses lastLine.Split("-")(0), sits after the End If of the outer block. So it runs even after the first path has already decided the outcome, and its UnhideControls() call can override what that path set up. Turning it into an ElseIf of the same outer If makes the two paths exclusive. I have not checked the outer condition, and I should confirm it still makes sense as the deciding split.

A test should cover both values from alreadyused, an empty keyy, and the case where the outer condition is false, so the list check runs only then.